Every wrapper's `AsPointer()` method still declares a `System.IntPtr` return type, written in several forms. The wrappers need to expose the project's own `VallaRel.IntPtr` type instead, so that COM/dispatch callers see one consistent pointer type across the whole wrapper library.

Right now each wrapper's `AsPointer` returns `System.IntPtr`. A few write it as `global::System.IntPtr`. The body either forwards to `ClrUtils.AsPointer` on the wrapped field (sometimes spelled `VallaRel.Common.ClrUtils`, once `THelper`) or calls `AsPointer()` on an inner instance. In this file the affected methods are on the SyndicationPerson, Workspace and Basic128SecurityAlgorithmSuite wrappers. The return type must become `VallaRel.IntPtr` everywhere, so that `AsPointer` stays a single uniform contract. I spell out the full `VallaRel.IntPtr` instead of a bare `IntPtr`, because inside the `VallaRel` namespaces a bare name could resolve in ways that are hard to predict.

The `[DispId]` values and the bodies stay as they are. This only works if `ClrUtils.AsPointer`, `THelper.AsPointer` and the inner instances' `AsPointer` now return `VallaRel.IntPtr`, or convert to it, so I still need to check those. Any interface that declares `AsPointer` also has to change to match. A test should check that the return type is `VallaRel.IntPtr` and that the value still points to the wrapped object.